Several lookup methods in the budget data access class build a query command with its parameters (@cItemCode, @iItemType, @bEnd), but the data adapter does not run that command when it fills the table. As a result, item lists and single-item lookups can come back wrong or empty. Each lookup should return rows for the parameters it was given, whatever query the adapter last ran.

In these methods I set parameters on sqlSelectCommand1 and then call this.sqlDataAdapt.Fill(dt). Fill runs whatever command is currently assigned to the adapter's SelectCommand. The methods never assign it, so the adapter probably still points at a command set up elsewhere, in initialization or in another method of the class. When that happens, the parameter values I just set are never used. The result depends on which query ran last: the wrong rows, stale rows, or a failure. Where the command is not yet attached, the type-filtered lookup, the by-code lookup and the end-item lookup all behave unpredictably.

The fix is to assign sqlSelectCommand1 to this.sqlDataAdapt.SelectCommand right before each Fill. That keeps the shared adapter and avoids creating a new one per call. I still need to check any other Fill calls in the class that share the adapter and may rely on the same assumption. A test should call two lookups in a row with different parameters and check that each result matches its own @cItemCode, @iItemType and @bEnd filter.